The managed openPOWERLINK enumerations give some values two names: the stack's own name and a second name the Toolbox uses. EplNmtState, EplNmtEvent, EplSdoComConState, EplSdoType and EplKernel all have such pairs. The POWERLINK device code calls some of these values by the stack names and others by the Toolbox names, so the same constant reads two ways in the sources, and printing such a value may show either name. Each value should have exactly one name, and where the Toolbox has its own name for a value, that name should be used. Behaviour must not change.

Today the POWERLINK device logic uses the stack-style names throughout. The write path retries until `WriteObject` returns `EplKernel.kEplApiTaskDeferred`, with no attempt limit. It frees the channel after each refused attempt and waits 30 ms before creating a new handle. The same constant is checked again after the loop, together with `retSdo.AbortCode`. The read path compares the `ReadObject` result against `kEplApiTaskDeferred` before it picks the response timeout. It treats a completion whose `SdoComConState` is not `kEplSdoComTransferFinished` as a failure and returns 0x8000000. Both paths fall back to `EplSdoType.kEplSdoTypeUdp` when cyclic communication is off. The reset handler watches for `EplNmtState.kEplNmtGsResetCommunication` so it can re-enable the device's PDOs.

The problem is in the enumerations, not in this logic. Several members exist twice: the stack name with the number, and an alias set equal to it, such as `Finished = kEplSdoComTransferFinished` and `Udp = kEplSdoTypeUdp`. Callers mix the two forms. When an enum holds duplicate values, `ToString` on such a value can probably come back as either name, which makes log output unreliable. I am reducing each value to one member. Where the Toolbox has its own name, that name keeps the number: `NMT_GS_OFF`, `NMT_GS_RESET_COMMUNICATION`, `EnterPreOperational2`, `Finished`, `Udp` and `Asnd`. The remaining members keep the stack name. Aliases with no caller left, such as `NMT_MS_OPERATIONAL`, are dropped rather than kept. `NMT_CS_EPLMODE` stays, because 0x0100 is a value of its own, not an alias.

The other option would be to keep the stack names and rewrite every caller of the Toolbox names. I am not doing that. The enumeration's header will state the rule that the Toolbox's name wins, and callers across the Toolbox probably use those short names more widely than this device code uses the long ones. Changing this file and the handful of other stack-name users is the smaller edit.

In this file the edits are mechanical. `kEplApiTaskDeferred` becomes `ErrnoReadWait` at all four places: the loop condition, the finally guard, the post-loop check, and the read-path branch. `kEplSdoTypeUdp` becomes `Udp` in the write and read paths. `kEplSdoComTransferFinished` becomes `Finished`, and `kEplNmtGsResetCommunication` becomes `NMT_GS_RESET_COMMUNICATION`. The name `ErrnoReadWait` is an unclear fit for "the request was deferred". It is still the name that will carry that number in `EplKernel`, and that needs checking against the enum before I rely on it. Since no numbers change, the control flow stays exactly as it is. That includes the unbounded deferral loop, the 100 ms busy retry, the 120000/60000 ms array timeouts and the 0x8000000 result.

Anything still spelling a removed member will no longer compile, so the compiler will find what I miss. I still need to search the rest of the solution for every dropped stack name and dropped alias, including tests, the stack wrapper and any code that switches on these enums. Two things worth watching for are a switch that listed both names of one value and code that parses member names from strings or configuration.

Tests should confirm that every member of these enums has a distinct underlying value. They should also confirm that the kept names map to the stack values: 0x0039 for reset communication, 0x04 for finished, 0x01 for UDP and 0x23 for EnterPreOperational2. Against the simulated network, a POWERLINK read and write without cyclic communication should still go over UDP and succeed. A communication reset should still re-enable the device's PDOs.